The Look query cannot tell apart objects that share a name. Each trailer has its own "TrailerBrakeLight", "TrailerTailLight", blinker lamps and so on, so asking about one of them returns only whichever object is found first. Look also says nothing about whether an object's renderer is on, and that is the only way a trailer lamp shows it is lit. I want to be able to ask for an object by its path under a root object, and to see its renderer's state, so that trailer lights can be checked.

Right now Look takes a name. An empty name describes the sky. Any other name picks the first object in Host.AllObjects() with that exact name, then reports whether it is shown, its position and rotation, and whatever particles, light and audio source it has. The trailers now carry same-named children under each prefab, such as the lamps under "--> TrailerLights". So a name alone is ambiguous, and the answer depends on which object the enumeration reaches first. The lamps are MeshRenderers with `enabled` switched on and off. They are not Light components, so even when Look finds the right lamp it reports nothing useful about it.

I'll split the name on the first '/' only, into at most two parts. If there is a slash, I look among Host.RootObjects() for roots whose name matches the first part, call transform.Find with the remainder on each, and take the first hit. Find already walks multi-segment paths, and the first-hit rule copes with several roots sharing a name. A name without a slash keeps the old search over all objects, so existing queries behave the same. A path that resolves to nothing falls through to the same "no object" error. The report keeps the full path string the caller typed as its label.

For the renderer, I use GetComponent<Renderer> so that any renderer type counts, and report it as on or off. The report puts this after the light and before the sound. A test should ask for "FlatbedTrailer/--> TrailerLights/TrailerBrakeLight" and "BoxTrailer/…" and get two distinct objects. It should see "renderer off" before coupling, "renderer on" once the truck brakes with the trailer attached, and the error for a bad path. The FlatbedTrailer example assumes the trailers are reachable as roots under their own names, which probably still needs a look: the builder finds them under "Prefabs", so the working path may need to start at that root.